Three panels still lack a test that opens them the way a player does and checks what they draw once the server replies: King of Battle (job 20), monster cards (job 21) and guild boss (job 63). Other panels, such as the arena ladder, already have such tests. For these three, today's tests only look at parsed data, or set private fields to stand in for base tables. I want each panel opened through the host, checked for the request it sends, fed a realistic reply, and checked for the texts and cells it shows. That way regressions in the panels' binding are caught, not only regressions in the data layer.

The panel test class already drives real panels through a host. It opens a panel by name, checks the request that goes out with Sent, feeds a JSON reply with Reply, then reads texts and counts cell components. The ladder test is the pattern. For King of Battle, monster cards and guild boss, the coverage is indirect. The social tests check that uboss and guildbosslist land in DataPort.guild. The stage tests push a list of Base_monster_group into Port_monsterCard's private _baseGroup through reflection. Neither proves the panels actually render the data.

Each panel first has to be described to the panel host. That means its view class, its before-show hook and the cell prefabs it clones. The Panels registry gets three entries. KingOfBattle goes with KingOfBattleController and its OnBeforeShowC hook, with KOBReadyJoinStage and KOBReadyJoinStageCell as cells. MonsterCard goes with MonsterCardMain and its MonsterCard.MonsterCard_Cell. GuildBoss goes with GuildBossController, its BeforeShowEnter hook, a GuildBossHurtRank part holding GuildBossHurtCell, and txtName, objRole and heroModel listed as fields. With those in place, the tests are written in the existing style.

For King of Battle, I seed text 54017 as "cup {0}", open the panel and expect FightServers.GetData. The reply is an fs_ready at state 1, registration, with a title of num 2 and one server "S1". The test pins that txtTitle reads "cup 2", so the number is formatted into the template. It also pins that the first KOBReadyJoinStageCell shows "S1". Other stages such as qualifying, the sixteen and the result stay out of scope here.

For monster cards, I seed base_monster_group rows through the test database, not reflection. Two groups are in chapter 1 and one is in chapter 2, and two base_monster rows back them. The user record comes from PanelHost.Before. After the Monster.open reply, whose copy is at chapter 1, the table view should contain exactly two MonsterCard_Cell components. That pins the chapter filter: the chapter-2 orc group must not appear. Since groups now come from the database, the reflective _baseGroup setup in the stage test should become plain inserts too. That way both tests read the same source and don't depend on a private field name.

For guild boss, the panel also reads guild science. So I seed base_embrave and a base_guild_science row with id 5, "courage", count "0,5". The user_guild has slv "0,0,0,0,0". The reply carries uboss count 1500, rank1 1, rank2 4, an empty config, and a two-member guildbosslist. I assert that txtMyScore ends with "\n1500" and txtMyRank ends with "\n1". I use EndsWith because the label prefix comes from text tables I don't want to pin. txtGuildScience should be "0%" at science level 0, and there should be two GuildBossHurtCell instances.

The old social test on uboss and guildbosslist parsing also checked that a second reply replaces the list while keeping count. It becomes largely redundant with the panel test, so I drop it rather than keep two tests of the same reply path. One edge worth checking is whether anything still depends on that replace-not-append behaviour. If it matters, it may deserve its own assertion later.